The page dispatcher has no route for the twenty-fifth wage-statement page (P_LON series). Page number 774120 matches no case, so that page never opens. Page numbers follow a step-of-5 rule, and page 25 should open like pages 1–24.

The switch maps page numbers to form constructors. The P_LON pages run from 774000 in steps of 5, and the comment says page 24 is 774000 + 23 * 5 = 774115. The last case creates Forms.P_LON_24 at 774115L, and 775000L begins the next family. Page 25 therefore has no case. I haven't traced what happens when 774120 falls through, but most likely no form is created.

I'll add a case for 774120L that constructs Forms.P_LON_25 with pageNo and multNo, as its neighbours do. I'll also update the comment to cover pages 1–25, with 774000 + 24 * 5 = 774120. Computing the form from an arithmetic offset would break the explicit case style the rest of the switch uses, so I'm not doing that. P_LON_25 must exist as a form class with the same constructor signature, and I still need to confirm that. A test should check that 774120 yields a P_LON_25, and that 774115 and 775000 still map as they did before.